When the border's dot count drops, dots above the new count can stay lit after the flip animation. Also, once every dot is switched off, the visible-dot count is not reset, so the next update starts from a stale value. After any update, the border should show exactly the current count of dots.

In uiBorder, the branch that turns everything off disables dotRightR[i] and dotLeftR[i] across the loop, but it leaves visibleDots untouched. Any later logic that compares a new count against visibleDots therefore thinks some dots are still showing. In the other branch, dots are animated with FlipDot coroutines staggered by timeDelta, and each flip ends at delayTime + flipDuration. Nothing there clears the renderers for indices at or above visibleDots. When the count shrinks, the higher dots probably keep their old enabled state.

I will set visibleDots to 0 when all dots are hidden. After the flip loop, I will also disable both renderers for every index from visibleDots up to numberOfDots. I prefer a plain follow-up loop over pushing hidden dots through FlipDot, because it is direct and does not depend on coroutine timing. I still need to check that visibleDots holds the new count at that point. A test should cover two steps: shrink the count and confirm that only that many dots stay enabled, then hide all dots and confirm that the next update starts from zero.